Several methods in FriendSys use generic local variable names such as `num` and `text`, which hide what the values mean. In the assisted-friend matching loop, `num` holds a matched rid. In GetFriendListLua, `text` accumulates a Lua table literal. In GetUseFriendCount, `num` is a count of friends in use. The request is to give these locals names that describe their role, so the code is easier to read and review. Behavior must not change: the same placeholders are created, the Lua output is the same, and the returned counts are the same.

Three methods in FriendSys lean on meaningless local names. The assisted-friend loop iterates `body.assisted` and scans `m_FriendUseList`. When an entry's rid equals the assisted rid, it copies that rid into `num`. If `num` is still 0 afterwards, it builds a placeholder FriendInfo for that rid. GetFriendListLua builds a Lua table string in `text`, appending one braced entry per friend and ending with a `count` field. GetUseFriendCount stores `m_FriendUseList.Count` in `num`, adds one when `m_TainerUsed` is set, and caps the result with `GetMaxAssisFriend()` through `Mathf.Min`. Nothing here is broken. The names just make a reader reconstruct the intent each time.

I'll rename them to `matchedRid`, `lua` and `useCount`. `matchedRid` makes the zero check read as "no match found", which is exactly what the placeholder branch depends on. I considered rewriting the match as a boolean flag or a LINQ `Any`. That would also work, but it changes the control flow. It would also change the semantics if a real rid could ever be 0: today a matched rid of 0 is indistinguishable from no match, and a boolean would alter that. Keeping the int and only renaming preserves behavior exactly. Likewise I'm not switching the Lua builder to a StringBuilder or the count logic to a plain `if`. Those would be reasonable refactors, but they go beyond the naming task and make the change harder to verify at a glance.

All three variables are method-scoped, so renaming them touches nothing outside their methods. I still need to make sure the new names don't shadow or collide with any field or local elsewhere in those method bodies. `lua` and `useCount` are the ones worth checking against the rest of the class.

Because the goal is zero behavior change, any test should pin the outputs. GetFriendListLua should produce byte-identical strings for a list with escaped names, and for an empty list, which yields the leading brace and the count. GetUseFriendCount should return the same values with `m_TainerUsed` true and false, including when the sum exceeds the assist cap. An assisted rid absent from `m_FriendUseList` should still get a placeholder, and a present one should not.